Two tests in AppProjectTests each read a message box's text through the same long reflection call on Mono's private "msgbox_text" field. The duplication is hard to read and must be kept in step in two places. Tests should read that text one shared way.

Today, the backup-to-email test and ConnectToServerJoinsTheHostOrSaysItCannot each write out the same call inline. It gets the "msgbox_text" field from the form's type with instance and non-public binding flags, reads its value and passes it through CStr. That field is Mono's private storage in MessageBoxForm, so the tests depend on an internal detail. Repeating it means that if the field name or the way it is read ever changes, every copy must be found and fixed.

The test harness module already holds shared helpers such as AllControls, so I add a small MessageText(f As Form) function there. It has a summary comment saying why reflection is needed, and both call sites go through it. The type-name check on "MessageBoxForm" stays at the backup-to-email call site, since it decides which forms to answer. Behaviour does not change, so no new test is needed. The existing assertions, such as "Unable to connect to mail server", still cover it.